In AddInsertionLossProperties, the local variable that holds the "ISI Channel" report property is named sataCustomChannelIndex. That name suggests a custom channel index, but the property holds the M8000 ISI channel. The variable should be named for what it holds, so the method is not misread. Behavior must stay the same.

AddInsertionLossProperties builds a VFString titled "ISI Channel" from channel.ToString(). It sets the access rights to VFAccessRights.ReadOnlyVisibleInReport and adds it to subset.Properties. The local is called sataCustomChannelIndex. That reads like a custom channel index, perhaps a leftover from similar code elsewhere, even though the value is the M8000IsiChannel passed in. A reader could easily think it stores an index or a different setting. I'm renaming the variable to isiChannelProperty so it matches both the property label and the parameter type.

This is purely a local rename. The property name string, its value, its access rights and the order of the calls all stay the same. Report output and anything that looks the property up by "ISI Channel" are unaffected. The variable is local, so no other code refers to it and nothing else needs changing. No new test is needed beyond the existing ones still passing and the report still showing the ISI Channel entry.